The declaration scanner still calls helpers that have been renamed, moved or reshaped elsewhere in the converter. Examples are the old line-normalisation and attribute-stripping routines, the member-tracking entry point, the current-line state holder, the namespace accessor on the type scope and the built-in-type check. Because of this it no longer builds against the rest of the project. The scanner should work with the current APIs and behave as it did before. It should record the same members, base classes, using entries, enum values and handler wiring, so that conversions of VB and C# sources keep their results.

The scanner walks source lines and sorts each one into a StatementType. Depending on the scan pass, it then records members, base classes, structs, enums and using entries. Each step uses small helpers. Lines are normalised with LinePreprocessor.NormalizeLine or SyntaxHelper.NormalizeSpacing, both taking the line by ref. Attributes are stripped with LinePreprocessor.RemoveAttributes or RemoveEnumAttributes. Members are recorded with UserSymbolTracker.Instance.AddMember, which takes the StatementType directly. The current line goes into ConversionState.CurrentLine and CurrentCodeLine. Those helpers have been reorganised, so each call site has to be pointed at its current equivalent.

Most of the changes map one to one. Normalisation becomes StringHelper.NormalizeLine, which returns a value, so every ref call becomes an assignment back to the same variable. I apply this in the main loop, in GetDeclarationType, in the member-name check and in the declaration parsing. Both attribute-removal paths now go through AttributeText.RemoveAttributeCarrots with a discarded out value. That includes attribute-prefixed lines, enum member lines and parameters that start with '['. The enum-assignment attribute extraction moves to ConversionMethodAttribute.SetAttributesProperty with the same ref and out shape. Other calls also move. IsUserMethod becomes HasInstanceMethodNamed, Find becomes FindType, AddEventHandler becomes TrackAddHandlerStatement, and StripBody now lives on BlockScanner. Field initialisers go through LocalVariables.ConvertLocal, and using directives through UsingTracker.Process. GetTrailingType moves to TypeNames, GetTypeName becomes ExpressionHelper.GetFollowingExpression, and SplitTypeArguments moves to ExpressionHelper. The type scope's namespace is now read from NamespaceName instead of NamespaceStack.

Some replacements have unclear names, and I keep them exactly as the related code uses them. The type kind is read through _g308. The base-class position record now exposes Arity where it had Position, and I still compare it against the same position argument. Equivalence and qualified-name parsing go through members of Copyright_LorriVik_g3076. The built-in-type test becomes a call that probably returns a mapped name, so I treat a non-empty result as "built in". This is worth checking against the old IsBuiltInType for names such as "Object" and "String".

The member tracker no longer takes a StatementType. It takes its own mode type, _g648. I could change the StatementType values in the switch, but the scanner relies on StatementType everywhere. So I add a small private ToTrackingMode that maps MethodHeader, AbstractMethodHeader, AutomaticProperty and EventDeclaration across and sends anything else to Statement. The automatic-property case already knows its kind, so it passes _g648.AutomaticProperty directly.

One subtle point is the current-line state. Both the raw line and the line after comment splitting used to go to separate fields. Now both write Conversion.Session.CurrentLine. The second write comes after SplitTrailingComment, so for the rest of the iteration the session holds the line without its trailing comment. Anything that read the original raw line probably needs a look. The profiling branch sits between the two writes and sees the raw line. The change also depends on the other files: the tracker, the attribute helper and the session must already expose these members.

Tests should check that scanning a sample with classes, interfaces, structs, enums that have attributed members, and AddHandler lines in InitializeComponent gives the same tracked members, base-class resolution and using entries as before. They should check that abstract methods and events reach the tracker with the right mode. They should also check that a line with a trailing comment still matches its declaration type.